The solution importer for C++ projects still builds against the Microsoft.VisualStudio.VCCodeModel namespace. We want it to use the VCCodeModelLibrary interop instead, so that the data-member wrappers compile against it and keep their constant and static flags exactly as they are now.

This file wraps VC variables and data members. It stores a plain attributes field and ORs in DataMemberAttributes.Constant when item.IsConstant is set and DataMemberAttributes.Static when item.IsShared is set. Two constructors have this same block. The field starts at 0, and since the new code casts the enum values to int before OR-ing, the field is probably declared as int. An implicit enum-to-int compound assignment does not compile in C#, so I cast each flag with (int). The other option is to change the field's type to the enum, but its declaration and every reader of it would then need a look too.

The using line moves to VCCodeModelLibrary in this file and in the sibling importer files. The function wrapper needs the same casts for FunctionAttributes. Code that uses CodeObjectTypes, ParseStates and ProgressValueTypes also has to follow the renamed members: Namespace, Project, Ongoing, Stopped and Increment. A test should check that a constant shared member still ends up with both the Constant and Static bits set.